Loading this pattern-data state from a file does not restore everything that saving writes. The collection chamber monitoring instruction, the auto flag and the transparent flag are written out but ignored on load, so a save-and-reload cycle silently loses them. The class also refers to a `Stop` monitoring value and to collection identifiers from a storage scheme this project does not use, which keeps it from building cleanly. Loading should read back all three values, report malformed ones the same way other fields are reported, and the class should build against this project's types.

Today the load loop switches on each child node's kind. The only live branch besides `default` is a block of skip cases that break silently. Those cases are `StorageSchemaLive.CustomerCollectionIdentifier` and a run of `StorageCollectionIdentifier.collectionNNN` values. The readers for the instruction, auto and transparent values sit commented out under `StorageDataIdentifier.dataset102_*` labels. So when one of those three elements turns up, it falls through to `default`, and nothing gets assigned to `collectionChamberMonitoringInstruction`, `isAuto` or `isTransparent`. Separately, `Reset` assigns `CollectionChamberMonitoring.Stop`, but that enum has no `Stop` member here.

The root cause is that this class was written against identifier types and an enum shape that do not match this project. In this project the node kinds come from `XmlKind`. The instruction element is `c0`, and the auto and transparent elements are `b0` and `b1`, the names `Save` and the base `Save` write. Those member names are unclear on their own, so I'll put a short comment on each case saying which element it is. The skip cases name a storage scheme we don't have, so they cannot stay live.

I'll disable the skip block rather than translate it, because I don't know of any `XmlKind` equivalents for those collection identifiers. Guessing a mapping could swallow elements that should warn. Then I'll restore the three readers under the `XmlKind` labels, keeping their bodies as they are: `AttribIteratorValue` into a temporary string, then `Enum.TryParse<CollectionChamberMonitoring>` for the instruction, and `AttribIteratorValue` straight into the booleans for auto and transparent. Every failure goes to `FileReportWriter.AddError` with `InvalidValue` and `false`, matching the pattern the class already uses. That keeps error reporting the same as for other fields and needs no new helper.

For `Reset` I'll disable the `Stop` assignment instead of picking some other member. I can't tell which value means "stopped" in this enum, and a wrong default is worse than none. This does mean `Reset` will no longer touch the instruction field. The comment above it still talks about setting Stop, so that behaviour needs a follow-up once the right reset value is settled.

There are a few edge cases. If the attribute is missing, `AttribIteratorValue` returns false and an error is recorded. If the text isn't a valid enum name, `TryParse` fails and also records an error, though it still writes the enum's default into the field through the out parameter. So a bad file leaves the enum's default value, not the previous value, and that is worth knowing when reading reports. Elements that the disabled skip cases used to match will now reach `default`. Whatever that branch does for them, probably a warning, becomes the new behaviour for those kinds, and I should check that it is acceptable.

Before finishing I should make sure the `XmlKind` members really are what `Save` and the base class emit for these elements. If the names drift, loading will quietly send them to `default` again. Tests should cover a round trip: save a state with a non-default instruction, auto true and transparent true, reload it, and check all three values come back. A second test feeds an unparseable instruction string and a non-boolean auto value, and checks that an `InvalidValue` error is reported under the element's local name and that loading carries on.